When a requested track ID is negative and refers to a file outside the database, fetching tracks fails with a missing-key error if that ID is still unknown after the now-playing playlist has been scanned. One stale ID aborts the whole request. It should skip that track and return the rest.

For IDs that start with "-", the loop treats the track as one held in NowPlaying.NonDbTracks instead of the database. If the ID is not in that dictionary, it logs a warning with the count of playlist IDs found by the scan. It then indexes NonDbTracks[id] anyway. The warning already anticipates a miss, but the lookup right after it still throws, so a single unknown ID fails the whole response.

The smallest fix is to guard the add with the same ContainsKey check and leave the unknown track out. I'll add a comment saying so and keep the existing warning for diagnosis. TryGetValue would avoid the double lookup, but matching the existing check keeps the change easy to read. A test should pass a mix of known negative IDs, an unknown negative ID and normal database IDs, and confirm that the response holds every known track, omits the unknown one, and throws nothing.